When the download control runs with integrity checking turned off, a file that arrives completely is never treated as finished: no result is recorded for it. Also, when the control is run synchronously, an exception during the work escapes into the caller instead of reaching the completion handler as an error. Fully received files should finish and count as matching, and failures should be reported like async runs.

Today the receive path in this control only enters its finishing block, which reports "Đang kiểm tra toàn vẹn file...", joins HashThread and fills in logfile.EndDate and logfile.Number, when IncludeHashVerification is true. With the check off, a download that reaches its end never gets that closing step, so it never counts as finished. I want that block to run when the check is on, or when Offset equals maxFileSize. A partial download with the check off still stays unfinished, which is the honest outcome. Inside the block, match has to be true whenever verification is off, because LocalFileHash and RemoteFileHash cannot be trusted to agree in that case. Otherwise a complete file would be reported as "Hashes are different!". The upload control has the same gap, and I am fixing it in the same way there.

RunWorkerSync calls OnDoWork and then raises completion with a null error. An exception therefore skips the completion event entirely and lands on the calling thread. I will catch it and pass it as the Error of RunWorkerCompletedEventArgs, keeping e.Result and cancelled false, so sync runs behave like RunWorkerAsync.

Tests should cover a full receive with the check off: it should finish and report a match. A receive cut short with the check off should not finish. A throwing OnDoWork under RunWorkerSync should surface as the completion Error rather than escaping to the caller.